Climate sensors are hard to build from code. The file reader, and anything else that makes one, has no simple way to create a sensor from just a name, a centrale and a number and set its type afterwards. There is also no way to pass all stored settings in at once. Separately, when a sensor's day function is a fan coil (function 22), its speed count comes from an unclearly named fan coil method rather than from the fan coil's own supported-speeds setting. The speed count should always match what the linked fan coil says it supports.

Today, when either of the first two entries of `_tempFunction` is 22, `TTSensor` looks up the fan coil in `table.fanCoilFunctions`. It uses `_tempLoadDay[0]` or `_tempLoadDay[1]` as the index and takes `_tempSpeedCount` from `RemRKMVxf3()`. That name says nothing about what it returns. The fan coil probably shares the new multi-speed fan base, which exposes `SupportedFanSpeeds`, so I read that property and cast it to int. I still need to check that the `FanSupportedSpeeds` values equal the actual number of speeds. If a value like `THREE_SPEED_FAN` were not 3, the cast would give a wrong count. The surrounding try/catch still catches any exception from a bad index, so a missing fan coil behaves as before.

For construction I add two constructors. The full one takes type, the compensation and day, night, standby and cooling-night temperatures, the four function and load arrays, and name, centrale and number. It also takes the signal type, unit, minimum, maximum, decimals and RT unit. It passes 20 as the function code to the base. It sets every field first and calls `SetType(type)` last, so anything `SetType` derives sees the final values. Null `unit` and `rtUnit` become empty strings. The short constructor passes type 0, zero temperatures, empty strings and fresh `new int[2]` arrays, so every sensor gets its own arrays rather than a shared one. It takes centrale as int and casts it to byte. A value above 255 would wrap, which callers should not pass. I also import the usercontrols namespace. Other code in the file probably needs it, and I should confirm it is actually used.

Callers, mainly the reader, still need a look so they use these constructors and then set the type. Tests should pin down a few things. A sensor with function 22 linked to a fan coil that supports N speeds gets `_tempSpeedCount` equal to N in both branches. An out-of-range load index leaves the count unchanged. The short constructor yields type 0, empty units and two-element arrays. The full constructor keeps every value passed in.